Looking up the receipts of a purchase order with `TalmetraPoReceipt.Home.FindByPo` has no test coverage. Nothing checks that the call returns only the receipts belonging to the given PO rather than every receipt in the market. Nothing checks that each returned receipt's master is the real, loaded PO, with fields such as the description filled in, instead of a bare key. Nothing checks that the receipt's data still gives the correct receive date. Callers rely on all of this to reach PO details from a receipt, so the existing last-PO/receipts/budgets test should pin it down.

The `LastPosReceiptsAndBudgets` test seeds three `puoh` rows in market E5 using only market, order number, style, order date and status. It checks `FindLast` and `FindLastApproved`. It then loads a single receipt through `GetReceipt` and asserts its receive date and detail items. `FindByPo` is never called. A regression in how it filters by order, or in how it builds each receipt's master, would go unnoticed.

To show that a found receipt's master is the PO loaded from its key, I need a PO field that is only present when the full header row is read. With the current minimal inserts, `phdesc` and the other header columns are empty, so a master that merely carries the key would look the same as a loaded one. I'll give E700000001 a full header row: supplier, receiving market, description "Tee E", quantity, prices, currency, ordering user and trade date. Then I'll assert that `((TalmetraPo)found.Master).Soul.phdesc` equals "Tee E". Because the column lists now differ, E700000002 and E700000003 move into their own insert statement.

Their order dates and statuses stay as they are. E700000002 is still the latest order for style E0000007001 and E700000001 is still the latest approved one, so the `FindLast` and `FindLastApproved` assertions are unaffected. I'll build the PO passed to `FindByPo` with `TalmetraPo.Home.GetPo` rather than `new TalmetraPo`, so the input is itself a loaded PO. The check on the master then concerns what the receipt carries, which is probably a PO re-loaded from the receipt's key.

Filtering needs a receipt that must be excluded. I'll add a second `poplnh` row for E700000003 in the same market and the same receiving store E501. A query that matched only on market or store would then return two rows. Calling `.Single()` on the result forces exactly one match. The new receipt has no `poplnd` lines, and that is fine because detail items are only read for E70000000101. The existing `GetReceipt` assertions still target that same receipt and its two detail rows, so they keep passing.

The test should therefore pin three things together: the receipt id E70000000101, the master's description "Tee E", and `GetData().ReceiveDate` of 2024-01-12. Comparing them as one object array keeps a failure message informative about which part diverged. No production code needs to change for this. If the assertion on the master or on the filtering fails, that would point to a real defect in `FindByPo` that needs a separate look.